When processing match records fails, the error is only logged. The completion handler then carries on as if processing had succeeded, saving unconfirmed records and continuing the normal flow. Instead, the user should be told that processing the matches failed, and the screen should return to a usable state.

The DoWork handler for the process-records worker catches any exception and passes it to CommonLog.LogEvent, then runs its finally block. Nothing records that a failure happened. So processRecordsWorker_Completed cannot tell a failed run from a good one. It goes straight into SaveUnconfirmedRecords(ViewModel) and the rest of the success path, working with state that is probably partial.

I'll keep the existing catch and the logging. I'll also set e.Result to the exception so the completed handler can check for it. I'm not rethrowing and reading e.Error, because that would change what the finally block sees and skip the logging pattern the handler already uses. I also need to confirm that the success path never sets e.Result to something else, or the check would need adjusting.

In the completed handler, when Result is an Exception, I'll hide BusyIndicator and make DataPanel and FloatingSave visible again, so the user is not stuck behind the busy overlay. Then I'll show an error MessageBox and return before any saving happens.

A test should make DoWork throw and check three things: the message appears, the panels become visible again, and SaveUnconfirmedRecords does not run.